When a baptism-education link is tapped in the web page, the app opens the baptism index screen without saying which entry was chosen, so the screen cannot show the selected item. The link carries an index as its third caret-separated part, and the screen should receive it.

Right now the "세례교육" branch of the URL handler pops the "OPACITY" entry inclusively, pops one more entry, then calls BaseFragmentMove for BaptismIndexFragment with only the activity and the "BAPTISMINDEX" tag. Whatever follows the marker in urlDecode is ignored, so the fragment has no idea which item the user picked. I will build an Android Bundle, put an int under "Idx" taken from urlDecode.Split('^')[2], and use the BaseFragmentMove overload that takes a bundle. That overload probably already exists, since other branches seem to pass arguments the same way.

One edge case: urlDecode.Split('^')[2] throws if the link has no third segment, and Convert.ToInt32 throws if the segment is not numeric. The web side probably always sends it, but that is worth checking. BaptismIndexFragment still needs a look to confirm it reads "Idx" from its arguments. A test should open a link carrying "^…^N" and assert that the fragment receives Idx N and that the back stack pops as before.